On the ledger-balance query screen, retrying failed ledgers with 继续查询 gives wrong results. If a ledger's first query fails (for example because the server is unreachable) and is retried once the server is back, the result is written into whichever data row matches the ledger's position in the list, not the ledger's own row. Its response text and balance can end up on the wrong ledger, and the totals can be wrong. One ledger returning no row can also stop the rest of the batch, or break the grid scroll. Each retried ledger should fill its own row, and the totals should match.

Two loops feed the result grid. The first walks the checked ledgers in lvLogAcct and calls SubmitTrans for each. On success it marks column 2 with "1" and assumes the query appended a row to CsDataImportObj. It writes the _RESPINFO text into AbisRespCode at iRecordCounts - 1 and adds that row's Bal and AvailBal to selfBal and UpBal. The retry loop behind btnContinue does the same for ledgers not yet marked. It copies the new last row's response, Bal and AvailBal into row i, adds them to the totals, and deletes the appended row.

The main bug is that i is the index of the list item, not a row in the data set. The two only match if every list item has a row in order, which is not true when only some ledgers are checked. In the case I care about, a single ledger like "0002" is checked, its first query fails and it is retried. Its row is probably 0 while its list index is not, so the values go to the wrong row or to one that does not exist. The balance added to the totals is read from that same wrong row.

The guards are also wrong. Both loops return when iRecordCounts is 0, which ends the whole batch and skips the later ledgers. In the first loop, a successful query that adds no row while earlier rows exist is not caught at all. It would stamp the response onto the previous ledger's row and count that balance twice. After each query the grid sets FirstDisplayedScrollingRowIndex to iRecordCounts - 1, which is -1 when the set is empty.

To fix this, I record iBefore = iRecordCounts before each SubmitTrans. In the first loop I only annotate the last row and add to the totals when the count actually grew, and I let the loop continue otherwise. I only scroll when there is at least one row. For the retry loop I want the account's own earlier row. The field that carries the account number is DbLogAccNo, so a small helper can search rows below iBefore for a matching LogAccNo. It searches backwards so the most recent matching row wins. I prefer this over keeping a side map from list index to row, because the data set already holds the key and a map would drift whenever rows are deleted.

Edge cases: if the retry adds no row, or no earlier row for that account turns up, I skip that ledger with continue rather than return, so the other retries still run. In the not-found case the appended row stays in place untouched. This relies on a failed query probably leaving a row for the account, with DbLogAccNo filled. That is worth checking in the failure branch of SubmitTrans and in how rows get written. The delete of iRecordCounts - 1 still runs only after the copy, so the row count stays the same on a real retry.

The test should force a failure by pointing TransPorts at an unreachable port. It should click query on one checked ledger, restore the port and click btnContinue. Then it asserts exactly one row, AbisRespCode "交易成功" in row 0, and Bal equal to the known balance. It also checks that lblSelf shows that balance to two decimals, which confirms the total is counted once. The port must be restored in a finally block so other tests are not affected.